In the unit-training panel, the warband crest carousel and the building picker do not behave like carousels down the panel's left side. The warband block sits at (-400, 0) and the building block at (-350, 0). Their scroll views move in the default direction, and the grids lay out their items with no vertical arrangement or cell height. The two blocks should share one spot on the left, upper part of the panel. Each should scroll up and down and settle one crest or building in its middle, so that dragging vertically is how a player picks a crest or building.

Right now the panel builder places `warbandConfigPanel` at (-400, 0) and `buildingSelectionPanel` at (-350, 0). It clips a scroll view for each one, 80 by 80 for crests and 120 by 120 for buildings. It reparents the crest grid and the building icon parent into those scroll views and adds a `UICenterOnChild`. It never sets the scroll direction or the grid's arrangement, and it gives the building `UIGrid` no cell size. So the layout probably follows the defaults of the scroll-view prefab and `UIGrid`. The wanted design is a vertical carousel on the left, and these values do not match it.

I will move both containers to the same position, (-420, 150). They likely never show at once: the bastion test expects the building selection active and the warband config inactive. I will set `UIScrollView.Movement.Vertical` on both scroll views and `UIGrid.Arrangement.Vertical` on both grids. The cell height will equal the clip height, 80 for crests and 120 for buildings, so exactly one item fills the window and `UICenterOnChild` snaps whole cells into the middle. I also need to keep the building `UIGrid` in a local variable, which the current one-liner throws away, and the same goes for the scroll view. I could change the clip size instead of the cell height, but matching the cell to the existing window keeps the visible size as it is. The warband's name label stays at local (0, 150) inside its container and moves along with it.

The test should pin down behaviour, not layout constants. It should queue a real upward touch drag that starts at the centered crest's screen position. It should then wait until the warband's icon changes from its first value and equals the sprite of `carousel.centeredObject`. A drag sideways would no longer move the carousel. A separate test should open the bastion's panel and check that the building selection shows while the warband config stays hidden, and that training from a template card queues work that reaches the server.